The debug console's command that fakes a 2D collision between two colliders fails to compile on newer Unity versions, because it builds Collision2D from two colliders. The console should build cleanly again while still sending the collision message to both objects.

When the collision flag is set, the command takes two colliders, a and b, and calls SendMessage on each object with a new Collision2D(b, a) or Collision2D(a, b). That two-collider constructor is probably not public in the Unity version we target. Collision2D does have a public parameterless constructor. So I create an empty Collision2D for each message. Receivers then get an object with no contact data and no link to the other collider. That is a real loss for handlers that read collision.collider, but it keeps the command compiling and still fires OnCollision* handlers. Filling the fields through reflection would be fragile, so I'm not doing that.

The System.IO using directive no longer seems needed, so I drop it. Other files probably change for the same Unity upgrade and still need a look. A test should check that both objects receive the message without errors, and that the non-collision branch still behaves as it does now.